The US_AI GUI sources carry many using directives for namespaces they no longer reference, such as jalmeBex.Ris.Control, jalmeBex.Base.Gui.Controls and jalmeBex.Ris.Base.Common. This clutters the files and implies dependencies on other modules that aren't real. Each file should import only what it actually uses.

This file imports jalmeBex.Ris.Control, jalmeBex.Base.Gui.Controls and jalmeBex.Ris.Base.Common next to the imports it really needs, such as jalmeBex.Base.Gui, jalmeBex.Base.Global.Info and System.ServiceModel. As I understand it, nothing in the file resolves a type through those three namespaces. They look like leftovers and make the file seem tied to modules it doesn't use. The same pattern runs through the other US_AI.Gui files, so I'm cleaning them up together rather than one file at a time.

The risk with removing a using is that a type quietly resolves through it, or that an alias or extension method depends on it. Extension methods matter most here, because an unused-import check can miss them. I'm dropping only these three directives and leaving the rest as they are. The real check is a full build of the project with no new errors and no type that now resolves to a different namespace. Nothing at runtime should change.